The fleet data access code names its parameters after the columns of the MCS_IR_FL table, but nothing ties those names to the fleet DTO, so the column names are probably typed as loose strings wherever they are needed. One misspelt name gives a parameter that binds to nothing, and the compiler cannot catch it. I want one authoritative, compile-checked list of the MCS_IR_FL column names, kept next to the fleet DTO, that the DAO can reference. Separately, the correction DTO should expose its COR_UID under the accessor name the correction DAO expects.

FleetDto currently ends with its static AppLogger and holds nothing that describes the table it maps to. The MCS_IR_FL column names, from ABR_IND through WY_INTRA_ST_F, do not appear anywhere on the DTO. The DAO names its parameters after those columns, so the link between a DTO field and its column probably exists only as a string inside the DAO. That is fragile: a typo such as FL_EXP_CCY for FL_EXP_CCYY compiles fine and only fails when the statement runs.

I'll add a nested public static class inside FleetDto and call it fleetDBColumns. It will hold one public const string per column, and each constant's value will be exactly its own identifier. Because they are const strings, the DAO can use them anywhere a literal works: in concatenated SQL, in parameter names, and as switch labels. Nesting the class under FleetDto keeps the column list beside the type it describes, so anyone changing the DTO sees it. I'm using lowercase-initial naming to match the getter and setter style the project already uses.

The project offers other options, and I'm rejecting them. I could use nameof on the DTO properties, but that only works if every property is named exactly like its column, and I don't want the SQL to depend on C# member naming. An enum would give the same compile-time check, but every use would then need ToString or a lookup, and enum values can't be switch labels for strings. A static readonly dictionary would add indirection for no gain. Plain constants are the simplest option that still fails to compile on a typo.

Spelling is the main edge case, because the value must match the database exactly. Some names are irregular and easy to normalise by mistake: E_FILLER_F, WY_INTRA_ST_F, FL_EXP_DAY next to FL_EXP_MM and FL_EXP_CCYY, TIN and TIN_TYPE, and NO_QUARTERLY_PAYMENT_DT. I'll keep each value identical to its name and in upper case. Whether parameter binding is case-sensitive depends on the provider, so preserving the column's exact case avoids that question. I'll list the columns alphabetically so missing or duplicate entries are easy to spot.

Outside this file, the correction DTO needs getUid and setUid that read and write corUid. The correction DAO apparently addresses the key under that generic name, and a thin alias is less invasive than renaming the existing accessors. The fleet DAO still needs a look so that its parameter names switch over to the new constants. Other DTOs may be getting similar treatment in files I haven't gone through yet.

A test should pin down two things. First, using reflection over fleetDBColumns, every const field's value must equal its field name, which catches copy-paste slips where a value is left from the line above. Second, the set of constants should match the actual MCS_IR_FL column list, ideally checked against the schema, so that added or dropped columns surface. For the correction DTO, a round-trip test should confirm that setUid followed by getUid returns the same value, and that it agrees with the existing corUid accessor.